The business object builds SQL text by concatenating column names and values. When a user-defined column has a name that is a reserved word or contains spaces or other special characters, the generated INSERT and UPDATE statements fail, as does the statement that fills in default values. Adding a column whose default value is plain text, or contains an apostrophe, produces invalid ALTER TABLE syntax. Custom fields with such names or defaults should be addable and editable like any other. Every generated statement should treat the column name as an identifier and the default value as a literal.

The class already has QuoteIdentifier, and the ALTER TABLE path uses it for the new column name. The other builders do not. The single-row update and insert paths append dv.Table.Columns[i] directly, which relies on DataColumn's string conversion. The bulk insert and bulk update paths append fieldlist[j] as is. The default-value update path appends dv[i]["dbcolumnname"]. Any name that is not a plain identifier breaks the SQL there. In ALTER TABLE, the default value goes in after DEFAULT with no quoting. A text default like abc turns into a bare word, and an apostrophe opens a string literal that is never closed. The row values are already wrapped in quotes and passed through etier.util.StringConvert.ToSqlString, so the values are not what breaks. The identifiers and that one default are.

I want to reuse QuoteIdentifier everywhere a column name is written, so the quoting rule lives in one place and not in scattered bracket concatenation. For DataColumn I pass ColumnName explicitly. DataColumn.ToString returns the Expression when one is set, so ColumnName is the correct text to quote. For fieldlist entries I call ToString(), which the surrounding code already does when indexing dv. For the ALTER default I wrap the value in quotes and escape it with ToSqlString, the same way row values are handled.

There is an edge case to weigh. A numeric default becomes a quoted literal, and I expect the server to convert it implicitly. A default meant as an expression, such as a function call, would now be stored as a string. The later update path still writes the stored default inside parentheses as an expression, so how callers store defaults needs a look. Tests should insert and update rows for columns named with a reserved word and with a space. They should also add a column whose default contains an apostrophe, and check that each statement runs and the stored values round-trip.